Activating the gameplay screen a second time rebuilds the HUD and the level. This adds the level's bodies to the physics space again and restarts the HUD's level timer. A later activation should keep the existing level and let the running time carry on.

Right now the activation method builds the sky box and then unconditionally constructs a new HUDManager, passing levelStartTime. After that it constructs a new LevelManager from this, Content and Space. The screen's Space persists across activations, so a second Activate probably pushes a duplicate set of level bodies into it. The new HUDManager also probably starts its LevelTime from scratch. The plan is to do both constructions only when LevelManager is still null. That keeps the existing ordering, where the HUD is built before the level because the level loads assets through Content. The sky box rebuild and ResetElapsedTime stay unconditional.

I'm keying on LevelManager alone. Both objects are assigned together, so it also marks whether the HUD exists.

A test should capture LevelManager, let some frames pass, and call Activate again. It should then assert the same LevelManager instance is kept and that HUDManager.LevelTime is still past the time already played, not reset.